The numbering and paragraph-property helpers in the DOCX filter's Module1 have names like nb, nd, nf, nk, nu and nx. These names say nothing about what each helper does. Reading how a document's numbering, tabs, indentation, spacing or borders get loaded means looking up every call. This makes the loader and the diagnostic dump code hard to follow and hard to change safely.

I want each of these helpers to have a name that describes its job, and every call site and comment that mentions them kept in step. Behaviour must not change.

Today Module1 is a partial class spread over several files, and its helpers carry short, opaque names. nb walks the numbering definitions part. It fills docxNumList and calls ne to build each DocxNumbering from a NumberingInstance. nd finds the DocxLevel array for a numId, applies overrides through nc, and returns 1 when it finds a match. nf fills a DocxLvl from a w:lvl and hands any previous paragraph properties to nx. On the paragraph side, nl builds the tab list using nk for each TabStop. nm reads indentation, no reads contextual spacing, and np handles page break before. nr reads conditional format style. ns reads a run border, and nv reads paragraph borders by calling nu for each side. In the other files the same pattern runs through qo, nh, ni, nn, nw and nx. The only way to learn what any of them does is to open it, and the comments above them are the only hints.

Nothing is broken functionally. The need is readability. The loader sequence in the DocXFilter namespace already reads ProcessStyleDefinitionsPart, SetPrgPrAttribsFromPrgPr and SetRunPrAttribsFromRunPr, and then drops to Module1.nb(i). That mix is exactly what makes the flow hard to follow. I'll give each helper a descriptive name in the same style:
- ProcessNumberingDefinitionsPart, ApplyLevelOverrides, GetNumberingLevels, GetNumberingInstance and GetNumberingLevel on the numbering side.
- GetTabStop, GetTabs, GetIndentation, GetContextualSpacing, ProcessPageBreakBefore, GetConditionalFormatStyle, GetRunBorder, GetParagraphBorder and GetParagraphBorders on the paragraph side.
- In the other files, ApplyParagraphStyle, GetNumberingProperties, GetFrameProperties, GetSpacing, GetParagraphShading and PrgPropertiesProcess.

I'm choosing a plain rename over the lighter options. Adding better comments would leave every call site as cryptic as before. Adding descriptive wrappers that forward to the short names would create two names for one thing, and later edits would drift between them. All these methods are internal static, so every caller is inside the same assembly and the compiler will flag any call I miss. I keep signatures, return values and the CLSCompliant(false) attributes exactly as they are. Only the identifiers change.

The rename has to reach every reference, not just the definitions. Inside this file, nd calls nc, nb calls ne, nl calls nk, nv calls nu, and nf calls nx. In the other parts of Module1, nh calls nd and nf, the run-property code calls ns, and nx calls ni, nl, nm, nn and no. The diagnostic code in the DocXFilter namespace calls nb, nx, qo, nd and nf. One comment there names nx in parentheses while describing the section list, so that text needs updating too. A missed comment would not break the build but would mislead the next reader. I'll leave names such as mx and sc for now, since renaming them needs a separate look at what they do. I'll also search the whole project for the old names as strings, in case something refers to them by reflection or in log text. I don't expect any, but that is the one kind of reference the compiler won't catch.

The edge cases are mostly name collisions. Because Module1 is partial, a new name must not clash with an existing method in any of its files. GetNumberingLevel and GetNumberingLevels are close but have different parameter lists, so both are valid. I'll double-check that no overload with a matching signature already exists elsewhere in the class.

For testing, the point to pin down is that behaviour is identical. The project must build cleanly, with no leftover references to the old names. Loading a set of sample documents with numbering, tabs, borders, frames and spacing should give the same resolved styles and levels as before. The diagnostic dump is the natural check, because it already goes through nb, nd, nf and qo. Its output for a given document should match, byte for byte, what it printed before the rename.